Many report and graph controller actions have copy-pasted, meaningless names such as GetSum1Report, GetHrReport or GetProject2Report that do not match their routes. The budget report action is one of them, and its summing loop is cluttered with throwaway locals. Rename the actions to reflect what they produce and tidy the code, without changing routes or behaviour, so the code is easier to read and maintain.

The budget report endpoint on reports/budget_report/{type} is named GetSum1Report, which says nothing about what it does. The same name also appears on the equipment summary action and on the passer join project graph action, which suggests the names were copied from one controller to the next. Inside the loop over budget_reports, each of sum1 through sum5 gets its total through a local (Sum1…Sum5) that is assigned once and used only once. I'll rename the action to GetBudgetReport to match its route, and assign each int.Parse sum directly to item.sum1…sum5. Routing comes from the Route attribute, so the URL stays the same. Anything that references the method name, such as generated client code or route-name lookups, still needs a look.

I am keeping the behaviour exactly as it is. It would be tempting to compute the five totals once outside the loop, since every item gets the same values. That is a separate change, though, and I'll leave it out of this naming cleanup. The controllers alongside it get the same treatment, including the cxv_export typo becoming csv_export and _std2 becoming dataSource. A test should post a small budget_reports list and check that every item's sum1–sum5 equal the column totals, same as before.